Tests that touch the machine's settings files leave changes behind. One test's edits to paths or language can leak into the next test or the next run, and each test undoes its own changes by hand, and not always fully. Every test should start from the same settings and leave none of its edits behind.

Right now the FileReaderTests constructor calls BasisMachine.Prepare(), then edits the settings: for example, it points PathEventINIFiles at the cloned data. Its Dispose only sets new Settings().AllSettings to null and deletes the clone folder. That drops the in-memory copy but does nothing to whatever may already have been saved to disk. Other tests do their own undo. The wizard tests save the old language path and write it back afterward, and set the language back to English, which is skipped if an assert throws first. The cleaner test recreates the settings folder in a finally block. Each class has its own partial cleanup.

I want one owner for this: a SettingsFiles field created when the test is constructed and disposed when it ends. It should set up the machine in place of the Prepare call and put the files back afterward. So FileReaderTests drops Prepare and the null assignment, and its Dispose calls machineFiles.Dispose(). EolMachine, the wizard tests and CleanerTests get the same change, and their hand-written restore code goes away. CleanerTests has to recreate BasisMachine.SettingsFolder before disposing, because uninstall deletes it. A test should pin down that a settings value saved in one test is back to its original value in the next.